The supplier store reports an update's outcome under names that don't match across implementations: the sample store returns Success while the real store returns Ok. The outcomes should have one consistent set of names that reads like what the supplier screen tells the cashier.

Right now the sample store's UpdateAsync returns SupplierUpdate.NotFound when no row has the id. It returns Conflict when the stored RowVersion differs from expectedVersion, leaving the row and the audit list alone. Otherwise it bumps the version to expectedVersion + 1, copies the row, appends the audit entry and returns Success. The real SupplierStore returns Ok for the same case, so the two already disagree. The new SupplierService, which maps these outcomes to messages such as ChangedElsewhere and Gone, would have to know both spellings.

I'm settling on Missing, ChangedElsewhere and Updated, naming each outcome by what happened to the supplier. I'm applying them in both stores rather than just aliasing Ok to Success. The real store's comment still talks about Conflict and probably needs rewording. Any other switch on SupplierUpdate needs a look too. A test should pin down three things on the sample store. An unknown id gives Missing. A stale version gives ChangedElsewhere and leaves the row and the audit untouched. A matching version gives Updated and moves the version forward by one, on both the stored row and the caller's object.